The web API can ask an issue tracker plug on the plug socket for a field value, but no test exercises that route from end to end. A regression in how a request reaches the plug, or in how the plug's answer returns to the HTTP caller, would go unnoticed. The refusals are also untested: a valid key asking for a tracker that no plug has registered should get 404, and an unknown key should get 401. I want tests for the round trip and for both refusals, using a real socket and real HTTP calls against the running test server.

The existing DevOps tests drive the plug socket directly. They create a connection key with `NewConnectionKey`, connect, send login and register messages with `Send`, and check replies with `Receive`, including the error texts for a bad login key and for a non-login first message. Nothing yet touches the HTTP side on `mServer.WebAdminPort`, so the path from an issues request on the web API through the registered plug and back again is unpinned. The new tests need `HttpClient` and `HttpStatusCode`, which means adding `System.Net.Http` and `System.Net` to the usings.

The HTTP calls authenticate with an `Authorization: ApiKey <key>` header, which requires a user key stored the way the web admin's API keys page stores it. I'll add a `NewUserKey` helper that writes a JSON file holding `key` and `seid`. For `seid` I use `Environment.UserName`, probably the user the test server runs as. `UserKeyFile` places it in a `user` folder beside the folder that holds the connection keys, derived from `KeyFile` so the two stay in step. Each test deletes its files in a `finally`. In the unknown-key case, deleting "no-such-key" is harmless because `File.Delete` does not throw for a missing file.

For the round trip, the socket logs in and registers as type `issuetrackerplug` under the name "tracker". The server handles the register message after the send returns, so an HTTP call made straight away could hit an unregistered tracker. A fixed sleep would be fragile and slow. Instead I poll `checkconnection` until the body contains "True", up to 50 tries with a 100 ms delay between them.

Next I start `GET .../tracker/PRJ/7/status` without awaiting it. The server can only answer once the plug replies, so awaiting first would hang. While that request is pending, I read the forwarded message from the socket and assert that its action is `getFieldValue` and its `taskNumber` is "7". I then send back a reply that echoes the received `requestId` with value "Open", and assert that the HTTP response's JSON `value` is "Open". This pins the request shape, the correlation by `requestId`, and the answer coming back to the caller.

I considered faking the plug in process, but the existing tests already talk to the real socket, and an end-to-end test is what catches wiring mistakes between the two sides. So I follow the same style.

The refusals fit one theory with two inline cases. With a freshly created valid key, asking for "nosuchtracker" must return `NotFound`. With a key that has no file behind it, the same URL must return `Unauthorized`. I use `GetAsync` rather than `GetStringAsync` here, because the latter throws on non-success codes and I need to inspect the status itself.